Copying a drawing carries over only its symbol and magnet type, so a duplicate loses its colour. Asking for a copy with points gives the same result as copying settings alone. Now that drawings such as rectangles have a colour and two placement points, copies should keep the colour, and a copy made with points should keep its start and end points too.

Today CopySettings makes a fresh memento through _drawingMementoFactory using the source's DrawingType and copies SymbolName and MagnetType. CopySettingsAndPoints just calls CopySettings, which made sense while a memento held no points. The memento is now gaining Color, StartPoint and EndPoint, and rectangles read their corners from it, so these copies drop data. Colour is a setting, so it belongs in CopySettings, and both copy paths get it. The points are added only in CopySettingsAndPoints, on top of the settings copy, so a settings-only copy still places fresh points.

Point is probably a value I can assign straight across, but I still need to check that the two copies do not end up sharing a mutable object. The class summary has to stop saying drawings keep no points. A test should check that CopySettings keeps colour but leaves the points unset, and that CopySettingsAndPoints keeps both points while the new memento gets a different id.